The mine's trigger logic in the Mine class uses misleading local names. The distance to the flying rabbid is called `ft`, and the mine's own position is called `mineForce`, which reads like a force vector when it is really a position. Anyone reading the blast impulse code can misread what gets subtracted and scaled. Please make these names say what the values are, without changing gameplay.

Each update the mine rotates, then fetches the distance between its entity and the rabbid's body entity. It stores that in `ft`, a name that tells me nothing. When that value is under 100 it sets the remove timer, starts a scale tween and reads the mine's position into `mineForce`. It then builds `dirBetween` as that position minus the rabbid body position, pushes the rabbid with the negated direction times 12, triples its angular velocity, spawns the explosion effect at the mine's position, plays the explosion sound and makes the rabbid scream. Calling a position `mineForce` right next to an `addImpulse` call is the real trap. It suggests the impulse comes straight from that variable, when in fact it comes from a direction derived from two positions.

I'll rename `ft` to `distance` and `mineForce` to `minePos`, and leave the expressions themselves alone. I'm not extracting a helper or changing the impulse math, since the aim is readability only. Both names are locals inside this method, so nothing else in the project needs to change. There's no behaviour to test. The existing check is enough: the mine still triggers under the same threshold, and the explosion still spawns at the mine's location.